The query-parameter usage rule called "Mandatory" is misleading. It does not require a value. It only means the placeholder's name is always written, even when the value is empty. Please rename the rule to "Always" so configurations say what actually happens.

Today, when a placeholder is resolved, the code writes Name followed by Value in three cases: the rule is Mandatory, the value is non-empty, or the rule is IfNotNull and the value is not null. Otherwise the placeholder is dropped. So Mandatory never enforces anything. With an empty value it just emits the Name alone, e.g. "id=". The name invites people to expect an error for a missing value. I could instead keep the name and make Mandatory throw on an empty value. That would change the behaviour of existing exchanges, though, so renaming the rule to match its current meaning is the honest fix. The condition and the comment here only swap Mandatory for Always.

The enum definition and every other reference have to move as well. Configuration files that store the rule by name probably still say "Mandatory". I need to check how they are read, and whether old values still load or need migrating. A test should pin down three cases. Always with an empty value yields the bare Name. IfNotNull with a null value drops the placeholder. IfNotNull with an empty string still emits the Name.